When the version check fails after pressing Start on the title screen, the game stays stuck: the input lock never lifts, and the player cannot try again. A failed check should release the input and leave the player on the title screen so they can retry.

The version check request in Api resolves its deferred on success. On failure, its error callback only returns !ignoreError, so the deferred is never rejected. Anything waiting on it is probably left hanging. The title's start flow locks the UI through UIManager before the check. With no rejection, nothing ever reaches the code that would unlock it, so the title stays locked for good. The fix is to reject the deferred in the error callback with an Exception built from res.DataAsText. That way the existing failure handling downstream runs. I keep the return value the same, so whatever ignoreError does to the error reporting does not change. I still need to look at whether the title's fail path really unlocks the UI and stays on the scene.

The test starts the Title scene and waits until TitleController is loaded. It serves a 500 status for check_version and calls OnStartButtonClicked. It then asserts that UIManager is locked at once, and that it unlocks once the failure comes back. After that it checks that the current controller is still the same title instance and that no exceptions were logged.